In the fast-food order screen, adding an item by clicking its picture, price or name does not fill the line's amount and total cells or refresh the order totals, at least under Mono. Adding an item must update these immediately so the order shows correct money.

Each of the three click handlers adds a row to tbl_Res_lounge, or changes an existing one, and then rebinds it with DGV_Res_Lonuge.DataSource. Filling the amount and total columns and the order totals is left to DGV_Res_Lonuge_CellValueChanged. Changing the bound table does not reliably raise that event, particularly under Mono, so the new line's money cells stay empty. I will call the handler directly after each rebind, the same way the Delevery and Manage_orders forms do.

I pass the QuntiyTxt column and row 0. The handler probably recomputes every row, so the row index should not matter. The quantity column also keeps the call clear of any early return for the amount or total columns. In this form I still need to check whether the handler sets those cells in a way that re-raises the event without such a guard, because that could loop. A test should click an item once, then click the same item again, and confirm that the line amount, line total and order totals match quantity × price less the discount after each click.